This file is littered with casts that do nothing: values boxed to object before they go into a DataRow, enum-like values cast to int only to compare with zero, `this` cast to an interface it already implements, and a collection element cast to the type the collection already returns. They add noise, hide what the code actually does, and trigger redundant-cast warnings. The same tidy-up is happening across the other budget rules files. I want these casts gone, with the code behaving exactly as before.

Several spots here cast for no reason. The code that fills `fPeriodN` columns from `obj.DNewValue` and `obj.SNewValue` casts to `(object)` first. The loop that builds actual-data rows from `execList` does the same for the item code, the caliber keys and codes, the period type and the period. The save check casts `form.Source` and `versionSource` to `int` before testing them against zero. The data-auth call passes `(ITransaction)this` to `BudegetDataAuthFactory.getEventArgs`. The bills filter loop casts `billsCollection[i]` to `Regulatebills`. None of these changes which value flows through, so they are clutter.

The `DataRow` indexer setter takes `object`. Passing a value type or string to it boxes or converts the value implicitly, just as the explicit `(object)` did. Dropping those casts therefore cannot change what gets stored. The `ConvertToFact` line for `cTargetCode` already works this way, and the nearby comments about period mapping and the fact conversion stay as they are.

The `int` casts need more care. If `Source` and `versionSource` are enums, then `!= 0` still compiles, because only the literal constant zero converts implicitly to an enum. The comparison means the same thing, so `needSaveBudget` gets set under the same conditions. If they are already integers, the cast was plainly a no-op. For `getEventArgs`, I still need to look at whether it has overloads. One that takes the concrete class, or `object`, could win overload resolution once the interface cast is gone. I expect a single signature, but I will confirm before removing it. For the `Regulatebills` cast, the collection indexer has to be typed as returning `Regulatebills`. If it isn't, the compiler will refuse, so that case checks itself. I am not touching the cast on the result of `getEventArgs` to `BudgetCollectionDataAuthArgs`. That one is a real downcast and is needed.

I could suppress the warning or leave the casts alone. But the other rules files are getting the same treatment, such as `DataSet` casts on `data` and `relationdata`, `DataTable` casts on `content.ColumnData`, and the `CellClass` cast in the cell list. Removing them here keeps the project consistent. I am also deliberately not changing any logic in the same pass, so the change reads as purely mechanical.

For verification, the main guard is that the project still builds with no new errors, and that no overload selection changes. A regression test worth pinning would check that the rows built for actual-data lookup carry the same item, caliber, period-type and period values as before, and that `fPeriodN` receives the new value in the right column. That includes the quarterly mapping of `period * 3 - 2`. A test should also cover the save decision: a form or version with a non-zero source still marks the budget as needing a save.